During cutscenes and the paused controls introduction, the HUD stays visible on top of the scene. These sequences should present a clean, HUD-free view, and the wake-up sequence shouldn't overwrite the player's saved look direction. The wake-up sequence currently passes save: false when setting its look direction.

Right now PlayerWakeUp enters PlayerMode.Cutscene through PlayerModeController.TryEnter with blockInventory: true, and other callers pass options like allowRestart. Nothing asks the mode controller to hide the HUD, so it stays on screen during the wake-up, the antenna repair, the cave fade and the controls intro. I am reworking TryEnter's options so callers can request a hidden HUD. Each cutscene or pause entry point, including RelayAntennaRepair, CaveTransition and ControlsIntroduction, then asks for hideHud: true. Handling it in the controller, rather than having each script toggle the HUD itself, ties the HUD to the session's lifetime, so it should come back when the session ends.

SetLookDirection's signature is changing too, and its save parameter becomes usePitch. PlayerWakeUp calls it in both branches, with and without a startPoint, so both calls now pass usePitch: false. Whether dropping the save parameter keeps the look direction from being saved still needs a check inside SetLookDirection. I also need to check any remaining callers of the old parameter names. Tests should confirm the HUD is hidden while a session is active and restored on exit, including when TryEnter fails and the coroutine marks HasFinished.